When no local note is selected, setting the arrival time in the delivery note view model crashes with a NullReferenceException. It should simply skip the silo date correction in that case, so the app stays up and the arrival change still goes through.

In the arrival handling, the code branches on SelectedLocalNote.NoteType. The pump branch is handled first and its condition is not visible here. The silo branch, reached through the else-if, reads SelectedLocalNote.NoteType directly and compares it with DeliveryNoteType.Silo. If SelectedLocalNote is null, for instance before a local note has been chosen, that read throws. I only know that the else-if itself dereferences the note unguarded. I probably need to look at whether the pump condition before it is already null-checked, since a throw there would happen first.

The smallest fix is a null check on SelectedLocalNote in the silo condition. That way, with no local note selected, neither TimeCorrectionHelper4SiloNotes.CheckDates nor RaiseSiloPropertyChanges runs, which matches the intent: there is no silo note to correct. I prefer this over an early return for the whole handler, because I can't confirm from here what the surrounding code does after these branches. A test should set the arrival time with SelectedLocalNote null and expect no exception. Another should check that a silo-type local note still triggers the silo date correction.